The store services still build their search filters with the older field-type enumeration, while the rest of the codebase has moved to the shared field-type enum in Common. The service layer does not line up with that shared definition. The menu/page lookups that filter on IsEnabled, IsSingleRetrieve, IsBatchRetrieve, Url, Pid and IsRoleVisible should declare their field types through the shared enum, the same way the other services now do. The filters must behave exactly as before: the same fields, values, match modes and results. This lets the project build against one field-type definition.

Each filter in this service builds a DataFieldDto and sets FieldType with a cast of a member of the older FieldType enumeration to short. The members used are ShortType for the flag columns (IsEnabled, IsSingleRetrieve, IsBatchRetrieve, IsRoleVisible) and StringType for Url and Pid. The other values in these DTOs stay untouched: DataValue, SearchMethod set to FieldsSearchMode.OR, and FilterType set to FieldsFilterInfo.EQ. The flag filters pass (short)1 or (short)0 as the value. The Url filter passes the incoming url. The Pid filters pass pageList[0].Id.

The project is standardising on the FieldTypeEnum that lives in Common. Its members use lower-camel names, shortType and stringType, rather than the old PascalCase ones. Sibling services are switching over in the same way. Some already cast to short from Common.FieldTypeEnum.stringType. Others use a bare FieldTypeEnum.intType or stringType with an int cast, and enum members elsewhere are being renamed too, such as DataTypeEnum.DEPT and ScaleLpsTpsTypeEnum.LPS. The old FieldType type is probably going away or no longer matches, so this file needs to follow or it will stop compiling.

I'll keep the (short) cast and only swap the enum member. The FieldType property on this DTO is evidently fed a short here, and changing the cast would widen the change for no gain. I'll qualify the name as Common.FieldTypeEnum rather than add a using and write a bare FieldTypeEnum. The other Standard services that cast to short already qualify it that way, and there may be another FieldTypeEnum reachable from this namespace. I'd rather not depend on name resolution working out. I'm not adding a helper to build these repeated DTOs either. The duplication is old, and this pass is only about the type reference.

The real risk is in the numbers, not the names. FieldType ends up as a raw short that the filter/DAO layer probably switches on to decide how to bind or quote the value. I need to check that Common.FieldTypeEnum.shortType and stringType have the same underlying values the old ShortType and StringType had, or that the consumer now reads the new enum. If they differ, the IsEnabled flag could be compared as a string, or the Url could be bound as a number. The code would still compile while lookups silently return nothing. The same check applies to the role-visibility filter on Pid together with IsRoleVisible, where a wrong type would hide child pages.

Other files need the same substitution, and the compiler will find most of them. I still want to search for any remaining FieldType.ShortType or StringType references, including ones built as strings or through reflection. I also want to check whatever maps the short back to a column type, to confirm it handles the new enum's values.

A test should build the filters for the enabled/disabled branches and the URL-to-child-pages path. It should assert that each DataFieldDto carries the expected FieldType value, the expected DataValue (short 1 or 0, the url, the parent Id), the OR search method and the EQ filter type. Ideally an integration check should also run the Url lookup and the no-role child query against a small dataset. That would confirm the same pages come back before and after.